Writing a port's configuration can happen at the same moment as a background poll on the same Modbus link, so the two transactions can interleave and corrupt each other or fail. The port-config write should be serialized with polling, as the output-state write already is.

Today the port configuration write builds its nine registers from PortConfigs[portToWrite].GetBytes() and calls _iolDevice.WriteModbusHoldingRegs straight away at ((portToWrite + 1) * 1000) + 850, with no locking. According to the comment I'm adding, the output-state write below it already takes MainViewModel.lockObj, and I expect the polling loop uses that same lock. That would leave this write as the path that can put a request on the shared Transport while a poll is waiting for its reply. I should confirm the poller really locks lockObj.

The fix is to declare resp outside the lock, do only the WriteModbusHoldingRegs call inside lock (MainViewModel.lockObj), and keep the resp.Contains("Success") handling outside. That keeps the critical section short. I'm not building a new lock or queue, because matching the existing output-state write keeps one mechanism in use. A test should show that a port-config write and a concurrent poll never overlap on the transport.